ZIP validation extracts every archive into one shared temp folder. Leftovers from earlier runs, or files from validations running at the same time, get counted along with the current archive, which gives wrong results. Each validation should see only the files from its own archive.

Once the archive passes the first check (result equals ZIPArchiveValidationErrors.None), the code extracts it into Path.Combine(Path.GetTempPath(), "mirenor_validate"). That path is the same for every call. Anything still sitting there from an earlier run is counted as if it came from this archive, and so is anything written by a validation running in parallel. The fix is to give each run its own subfolder named with a fresh Guid, formatted "N", under "mirenor_validate". The shared parent stays, so the temp files are still grouped in one place. Directory.CreateDirectory creates both levels if they are missing. I'd rather do this than clear the fixed folder before each run, because clearing it would delete files that a concurrent run still needs.

I still need to check what happens to tempExtractDir after validation. If the code deletes it recursively, it now removes only this run's folder, which is correct. If nothing deletes it, the per-run folders will pile up, so I should check that cleanup. A test should put a stray file into the shared parent folder, and run two validations in parallel, then check that each reports counts for its own archive only.